The in-game rating panel ("like us") has no working Later or No buttons, so a player cannot dismiss it. Either button should close the panel and resume play, but only if the intro notification is not still holding the game paused. "No" should also stop the panel from appearing again.

Right now GameManager shows LikeUsPanel, but nothing closes it. The game probably stays frozen at time scale 0 while the panel is up. The catch is that NotificationPanel can be open at the same moment and also relies on the game being paused. So on close I set Time.timeScale back to 1 only when NotificationPanel is not active. Otherwise dismissing the rating panel would unfreeze the game underneath the intro notification. I also play ClickSound through AS, the same way the other buttons do.

"No" is the same action as "Later" plus one step: it saves PlayerPrefs "ShowAgain" as "No". So btnLikeUsNo sets that pref and then calls btnLikeUsLater, which keeps the close logic in one place. I still need to check that the code that decides whether to show the panel reads "ShowAgain" with exactly that value.

Tests should cover three things. Later with no notification open resumes the game at time scale 1. Later while the notification is open leaves the time scale alone. No writes the pref.